When a bound column is NULL, the form filler can already hide a control (NULLV) or disable it (NULLE), but there is no way to simply clear it. A control that still shows text from an earlier record, such as a button with "alt", keeps that stale value, which is misleading. I want a NULLN null mode for the Tag that sets the bound property to empty when the column is NULL. The control should stay visible and enabled, and no run message should be logged.

cls_FillControlsFromDB.FillTheContainer reads each control's Tag, which is split on semicolons into a direction, a target property, a column, a type and an optional null mode. The existing test shows two null modes. With NULLV, btnBemerkung and pnlNotiz end up with Visible false, and with NULLE, grpLeer ends up with Enabled false, because their columns are NULL in TheTable. What is missing is a mode that keeps the control usable but wipes the value it shows. Without it, a control probably keeps whatever it held before, like "alt" on a button. I still need to check what the null handling does today with an unknown mode.

I'll add NULLN as another branch in the same place where NULLV and NULLE are handled. That is better than a special case for String columns, because the Tag already carries the null mode explicitly and callers opt in per control. For a String target, "empty" should mean an empty string rather than Nothing. Nothing on Text would read back as "" anyway, but I'd rather be explicit. I also need to decide what NULLN does for non-string targets such as Checked or Value. The safe choice is probably the property's default value. I must also make sure that NULLN does not fall through to an "unknown null mode" warning, since the test expects m_Run.Messages to stay empty.

For the test, I'll add btnLeer bound to the Leer column, which is NULL as the grpLeer case already shows. Its Tag is "R;Text;Leer;String;NULLN", with initial Text "alt". The test should confirm that after filling, btnLeer.Text is "". The other observed values, including btnBemerkung hidden and grpLeer disabled, stay unchanged, and no messages are logged.